The PropertyChanged add and remove accessors in the model classes are hard to read. Their compare-exchange loops use the names propertyChanged2, propertyChangedEventHandler and value2. These names look alike and say nothing about each variable's role, so a reader has trouble telling the snapshot from the freshly read field. I want these accessors to read clearly, in the same style as the accessors in the DO_UPS code, without changing how subscribing or unsubscribing behaves. This matters because the loop is subtle, and a misread could lead someone to "fix" correct code.

Each accessor starts by reading propertyChanged into a local and then loops. Inside the loop it copies that local into a second local, combines or removes value against the copy, and calls Interlocked.CompareExchange against the field with the copy as the comparand. The return value goes back into the first local, and the loop repeats while the two differ. The logic is right. The difficulty is only that propertyChanged2 and propertyChangedEventHandler are near-identical names for what is really "the latest value seen" and "the value this attempt assumes". value2 is the proposed new list.

I will rename them to handler, assumed and newValue, which describes each role. I keep the loop exactly as it is. Something like a plain field assignment under a lock would change the concurrency behaviour, and this task is readability only. The existing comments about redoing the combine on a newer delegate still apply unchanged. The same block appears in other model classes in this namespace, so I rename it identically in each. In the DO_UPS accessors, which already use handler and prev, I only rename value2 to newValue so the proposed-value name matches everywhere.

The edge cases should be unaffected. Combining onto a null list gives just the new handler. Removing a handler that was never subscribed returns the same list, so the exchange succeeds on the first try. Removing the last handler leaves null. A test should pin down a few things: concurrent subscriptions from several threads all end up invoked when OnPropertyChanged fires, unsubscribing removes exactly one occurrence, and removing an unknown handler changes nothing.